The base beat-'em-up enemy class is hard to read. Several local names and parameters are called `player`, the same as the field that holds the enemy's current target, so the punch-hit handler and the distance helper look as if they touch the target when they do not. Other names say nothing (`GoArray`, `go`). The visibility check is a long if/else that only hands back a boolean. The item drop keeps a variable it never uses. I want this class to read clearly, and enemies must behave exactly as they do today.

The class keeps a `player` field, a GameObject that holds the current target. `SetNearestPlayerTargetIntoMaxDistance` writes to it. The punch-trigger handler also declares a local `PlayerControllerBeatEmUp player` for whoever threw the punch, and that local hides the field for the whole block. `GetDistance(GameObject target, GameObject player)` does the same thing with a parameter. The method `SetNearestPlayerTargetIntoMaxDistance` calls it as `GetDistance(this.gameObject, ...)`, so the enemy itself arrives as `target`. That is the reverse of what the name suggests. Someone reading `player.punchStrong` next to `player = nearest` over a hundred lines later has to work out which `player` each one means. That is the real problem here, and the fix is only naming.

In the hit handler I'm renaming the local to `puncher`. It names the role: the controller whose punch hit this enemy. The conditions stay the same. Strong and air punches still give the longer stun, other punches still set `hitTimeReset` to 0.1f, and `HitEnemy` still gets the puncher's damage, position and `punchStrong` flag in the same order. In `GetDistance` the parameters become `source` and `target`. `Vector2.Distance` is symmetric, and the null guard still returns 0 when either argument is null, so no result changes. I'm not reordering the parameters, because that would touch every caller for no gain. In `SetNearestPlayerTargetIntoMaxDistance`, `GoArray` becomes `players`. The loop, the strict `<` comparison for choosing the nearest, and the `<= maxDistance` check in the single-player branch all stay as they are.

`IsVisible` can simply return the result of `IsVisibleFrom(Camera.main)` on the renderer. The if/else only copies that boolean. The `GetComponent<Renderer>()` lookup stays exactly where it is, so the behaviour when a renderer is missing is also unchanged.

In the item drop, `go` becomes `pickupItemPrefab`, because it is the prefab whose `name` is passed to `PhotonNetwork.Instantiate`. The `pickupItemGO` variable that held the spawned object is never read, so I drop the assignment and keep the call. The network spawn still happens, with the same position, rotation and group 0.

The same kind of noise exists in the sibling classes, and it's cheap to clean up at the same time. `BROEnemyMain` and `BEGrass` have the same verbose `IsVisible`. `BROEnemyMain` has the misspelled `playerCotrollerPunch`. `BROEnemyFourFeet` has a local `distance` worth renaming to `currentDistance`. The octopus and human enemies cast `Random.Range(-1, 2)` to float when they don't need to. The robot casts its `EnemyState` values to int everywhere. That last one only compiles once `enemyState` is typed as the enum, so I need to confirm that declaration changes with it and that the `Random.Range(EnemyState..., EnemyState... + 1)` calls resolve the way the current int version does. Before renaming the `GetDistance` parameters, I also need to search for any caller that passes named arguments `target:` or `player:`, because those calls would stop compiling. This includes subclasses and the BRO hierarchy, although that hierarchy probably has its own `GetDistance`.

A test should confirm that nothing behaves differently. A strong or air punch should still set the long stun and pass `punchStrong` through. A normal punch should still give 0.1f. `HitEnemy` should receive the puncher's coordinates. With one player, the `player` field should be set only when that player is within `maxDistance`, and with several players the nearest one should still be found. `GetDistance` should return 0 for a null argument and the same value whichever way round its arguments go. A drop from a non-empty pool should still spawn exactly one networked item, and an empty pool should spawn nothing.